When a scene check rejects a transition, the app loses track of the scene the user came from, so later "back" navigation goes wrong. The redirect that currently sends the user to the assessments screen should instead return them to the parent homepage.

Check in the scene loader runs MayEnterScene, has an early path that returns true, and then returns whatever the per-scene delegate in m_check gives for parameters.m_scene. When that delegate says no, the transition is abandoned, but m_previousScene has probably already been overwritten somewhere along the way, either by MayEnterScene or by the delegate itself. A rejected navigation then leaves a previous-scene value pointing at a scene the user never actually left. My fix is to save m_previousScene at the top of Check and put it back only when the delegate returns false. This is more local than hunting down every place that writes the field, and it keeps the successful path as it is.

The second issue is in the redirect branch that builds a LoadSceneSC and sends it through Transmitter.instance. Its else case targets "AssessmentsMain". That is probably a scene whose own check can fail again in the same situation, or one the user should not land on from here. "ParentHomepage" is a neutral destination. A test should confirm that a failing m_check delegate leaves m_previousScene unchanged, that a passing one still updates it normally, and that the fallback branch sends "ParentHomepage".